Several read-only and save actions in the transactions controller first assign the server manager, or its result, to a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Tidy these actions into single-expression returns so they are easier to scan. Routes, parameters and response payloads must stay exactly as they are.

In the controller, `Get`, `GetVatPosting`, `Post` and `GetPendingDocuments` all follow the same two-step pattern. `Get` stores the result of `GetObbenixServerManager().GetTransactions()` in `transactions` before passing it to `Ok`. The other three store `GetObbenixServerManager()` in a local `manager` and call one method on it. Each local is used exactly once, so it names nothing the call chain doesn't already say. I'll inline each one into `return Ok(GetObbenixServerManager().Method(...))`. Evaluation order and arguments stay the same: the manager is still fetched once per request, and its single call is made with the same parameters, including `isInclusive` with its default of true. I'm leaving the actions that do more than a single call as they are, because there a local can carry real weight.

This is purely cosmetic. Nothing else needs to change in this file, and the attributes, routes and `ResponseType` declarations stay untouched. The same tidy-up effort also touches a logger constructor parameter name elsewhere, which isn't related to this file. A test only needs to confirm that each of the four endpoints still returns `Ok` with whatever the manager returns. Existing controller tests, if there are any, should pass without edits.